The test harness can only hold or release a button on one gamepad per call, with each call taking its own frames. That means no test can press Start on two pads in the same frame and check that only one pause screen opens. The harness needs to press a button on several pads at once.

Right now Hold takes a single pad index that defaults to 0. It runs one SDL_JoystickSetVirtualButton call on the game thread and then waits two frames. Calling it twice for two pads puts the presses in different frames, so the pause test can't reproduce two players hitting Start together. That case is the one likely to stack two PauseGameScreens. I'll turn the pad parameter into params int[]. Then all the requested pads get set inside one Run, which keeps them in the same frame. When no pad is given it falls back to pad 0. Existing calls that pass nothing or a single index keep compiling and behave as before, so I don't need a separate HoldMany method.

Press probably calls Hold, so its pad argument still needs a look. The pause test should check a few things. Holding Start resumes the game and doesn't pause it again. Pressing Start on pads 0 and 1 together opens exactly one pause screen.